In this swipeable control, a left swipe with no SwipeToTheLeftCommand bound fails instead of snapping the item back into place. Reattaching the binding context can also run the commands-bus handler more than once per command. The control should cope with both cases cleanly.

When the left swipe completes, the main-thread callback awaits SwipeToTheLeftCommand?.ExecuteWithResultAsync() and negates the result. If the command is null, the null-conditional yields a null task. Awaiting that throws, so ResetTranslationXToDefault is never reached and the row stays offset. I'll check for null explicitly and treat "no command" the same as a false result, which resets the translation. I'm not trying to coalesce the awaited value, because the awaited null task is what throws.

Separately, SubscribeTBindingContextInstanceEvents adds CommandsBus_CommandExecutedOriginal to _commandsBus every time it runs. Each binding-context change probably stacks another handler. Unsubscribing just before subscribing makes the method idempotent without needing a tracking flag, and removing a handler that was never attached is harmless.

Tests should pin down two things. A left swipe with no command bound resets the translation and does not throw. After several context changes, one executed command fires the handler exactly once.